When the folder browser opens with a preset folder on Linux, it does not land on that folder. A preset of the root, or of a folder that no longer exists, should select the device root, but the root check only recognises a backslash. Opening the dialog should select the requested folder, or fall back to the root, on every platform.

The activation code in SybeVo's FolderBrowserDialog expands the root node and calls FocusToInitialFolder(path). It then selects Nodes[0] only when the path equals a literal backslash. On Linux the root is "/", so that comparison never matches. I think that is why the root fallback does not happen there; whether a missing folder reaches this check as the root still needs a look in FocusToInitialFolder. I'll compare against Path.DirectorySeparatorChar as a string, which keeps the Windows behaviour and makes "/" work too. Adding a second hardcoded literal would also work, but the separator already expresses the rule on both platforms.

The tests drive a FolderBrowser subclass with Choose and PathReplace. I'll add a helper that sets SelectedPath, invokes the private Form_Activated through reflection, and maps FolderList.SelectedNode back to a path. The tests should pin two cases. An existing folder whose name contains a space, created inside a TempDir, must come back as exactly that path. A nonexistent path such as "/nonexistent/folder" must come back as "/".